The reorder PO page fails to show its Statis and Dinamis location lists. It loads the ReOrderPO_Statis and ReOrderPO_Dinamis user controls by bare file name, which no longer resolves now that those .ascx files live under the Web folder. The page needs to find and render them again.

Right now, for each row of the table, the page calls Me.LoadControl with a plain relative name, "ReOrderPO_Statis.ascx" or "ReOrderPO_Dinamis.ascx". It casts the result and adds it to List.Controls. A relative path is resolved against the folder of the page that loads it. Because the user controls are now probably kept under Web rather than beside this page in the secure/utilities/ReOrderPO area, that lookup fails. I could move the .ascx files back next to the page, but the sibling reorder pages load ProsesROP_List and reorderpo2_List from the same shared place. So I'll switch both calls to app-root paths, "~/Web/ReOrderPO_Statis.ascx" and "~/Web/ReOrderPO_Dinamis.ascx". The ~ form resolves the same way no matter which folder the page is in.

The other reorder pages need the same path fix for their LoadControl calls. The Rekalkulasi pages also drop "/secure" from the window.open URLs they build. I still need to check that both controls really exist at those paths and that their class names match the casts. A test should open the page with "Semua" selected and confirm that the Statis (el = 0) and Dinamis (el = 1) controls both load and render their rows.